The farming bottom list window, like several other UI windows, has redundant casts: `as` casts and explicit casts to a type the expression already has. They add noise and warnings and hide real conversions. The code should read cleanly with the same behaviour.

In the reserve-use-item branch of `RsUIWindowFarmingBottomList`, I look up the farm slot through `GetUserFarmSlotDataById(m_placementObject.FieldObject_UniqueKey)` and then apply `as ZenteDex.Network.UserFarmSlotData`. I take it that the method already returns that type, so the `as` does nothing. I drop it and keep the `farmSlotData != null` check. That check still covers a missing slot, and `maxCount` stays 0 in that case. If the return type turns out to be a base type, the compiler will flag it right away, so I'll confirm the signature before relying on this.

The same clean-up runs through other windows. `GetEnumerator()` results are cast to `IDictionaryEnumerator`, and `(int)` or `(float)` casts sit on values like `Heart`, the pet-house slot counts and `GetBuffValue`. Removing those needs the declared types to already match, which the build checks. Behaviour doesn't change, so there is nothing new for a test to pin down beyond the project compiling and existing farming screens still showing the slot size.